The UI test helpers that drive property dialogs are fragile. If a dialog refuses OK, for example because a field fails validation, it stays open and the whole test run hangs with no clue as to why. Tests also share the global alarm settings, so one test can leave a retry count, poll interval or program name behind that changes how a later test's new interface behaves. I want a refused dialog to close and fail the test right away, with a message saying which dialog it was and why OK was not taken. I also want each new interface to start from known default service properties.

Today `Dialog<TForm>` registers a `WhenShown` callback. That callback runs `fill`, then either clicks `buttonOk` at once or clicks `buttonTest`, polls the output box for up to 8 seconds, and then clicks OK. Nothing checks whether OK actually closed the form. If validation keeps the dialog open, the modal loop never ends and `open()` never returns, so the run hangs. An exception inside `fill` is also a problem. It is thrown from inside the shown-handler while the dialog is still up, which probably causes the same hang or a confusing failure.

My plan is to wrap the closing step in a local action. It clicks OK, and if the form is still `Visible` afterwards, it records why and clicks `buttonCancel`, so the dialog is always dismissed. For the reason, `labelExplain` is the natural source, along with every text box whose `BackColor` equals `Constants.HighlightColor`, which the dialogs probably use to mark bad fields. To find those boxes I need a small recursive walk over `Controls`, because text boxes sit inside panels and group boxes. `fill` gets its own try/catch that records the exception message and cancels. After `app.Ui` returns, I assert that nothing was recorded, naming the form type. I prefer this to a timeout around `open()`, because a timeout would still leave a modal dialog owning the UI thread and would give no reason for the failure.

The second problem is shared state. `NewInterface` inherits whatever `Program.AlarmSettings` holds, and another test sets the program name to something specific. Before adding the node I reset the defaults: timeouts enabled with a 1-minute interval, 3 retries, and an empty program name. Elsewhere, the test that changes those settings should call `NewModel()` in its `finally`, and it should use `/bin/true` so the program actually exists. The accept-button watcher in the other test file should only pick `Modal` forms, and `NewPage` should select the page tab the way a user would.

A test should show that a dialog refusing OK produces a failed assertion naming the form and the highlighted boxes, not a hang. It should also show that the path through `buttonTest` still returns the output text.